Comparing a value of a class that has a user-defined implicit conversion to string against a string with == or != does not resolve the way C# does. The comparison should convert the operand to string and use string equality. Equally, `switch` on a struct or class whose single implicit conversion goes to an integral type or string should compile. Plain string-versus-object comparisons must stay reference comparisons.

In the equality-operator resolution in CSharpProvider, after the existing cases, nothing handles a pair where one side is String and the other only becomes a string through a user conversion. So `new Tok() == "tk"` never gets string equality. I'll add a case: if either side is exactly String and both sides convert implicitly to String, set both operand types to String and return Boolean. It goes before the type-parameter-versus-null case. This stays narrower than "both convert to string". Code generation needs a matching fix. It currently calls String's op_Equality whenever the left type is String, so `string == object` would wrongly compare by value. The call should happen only when both types are String. Then `ab == ab2`, with ab2 an object holding an equal but distinct string, stays a reference comparison and gives False.

The switch check needs the same treatment. When the governing type is not integral, enum or string, I'll look for exactly one user conversion to an integral type, char or string. If there is one, I'll coerce the expression to that type. EmitSwitch must then use the coerced final type instead of ResultOf. Tests should pin down `Sk(k)` giving "seven", Tok giving True, and string-versus-object giving False.